The rules of play have no direct tests, only tests that drive the whole game. I want three rules checked on their own. A tile counts as free only when nothing rests on it and at least one of its left or right sides is open. The four flowers match one another, and so do the four seasons, with the right grouping for tilesets that have fewer faces. Every deal the game produces can be finished. If any of these breaks, a player can get stuck or be refused a legal move, so a regression must fail fast.

The rule tests cover only the text helpers so far. Everything about freeness, matching and dealing is exercised only indirectly, through scripted play tests such as the ones that start a board and tap tiles. Those tests would catch a broken rule only by accident. I want small tests that build tiles straight from coordinates and call the static rule helpers on Board, probably IsFree, MatchGroup and Deal, without loading the whole scene. That needs using lines for System.Collections.Generic and the Norvitia namespace.

A small helper will create a GameObject with a Tile component, set X, Y and Z, and add it to a list. The board grid seems to treat a tile as two units wide and two units tall. So I place neighbours two apart in x, and a tile one row down two apart in y. The freeness test then checks several cases. The middle of three in a row is locked. It becomes free once the right neighbour is marked IsRemoved. The tile one row lower is not hemmed in by the row above. Finally I add a tile on layer 1 at (1,1). It sits a quarter over the left tile and a quarter over the lower one, so both must become locked, while the top tile itself is free. This pins down that partial overlap from above counts as covering.

For matching, I only compare the groups. I do not care about their values. With 42 faces, kinds 34 and 37 share a group, and so do 38 and 41, but 37 and 38 differ. Ordinary neighbours such as 5 and 6 differ too. With 35 faces, the special block moves down: 27 and 30 share a group, but 26 and 27 do not. That case matters because the flower and season ranges must follow the face count and not sit at fixed indices.

The deal test is the most important one. I build a small three-layer pyramid of 6×4, 4×3 and 2×1 tiles, with each layer offset by one unit in x and y so upper tiles straddle lower ones. That gives 19 pairs, each with its own face, which I pass to Deal, and I assert that Deal returns true. Because each face appears on exactly one pair, greedily taking any free matching pair can never spoil the rest of the game. So if the deal is really solvable, a simple loop that repeatedly removes a free pair must clear the board. A deal that can only be finished by lucky choices would fail this loop, which is exactly what I want to catch.

I seed Unity's Random with seeds 1 to 20, so failures are repeatable, and I put the seed in the assertion message. Other parts of the game, the board code itself and the wider play tests, change alongside these tests. The exact signatures I call, especially the second argument to MatchGroup and the pair format Deal expects, still need a check against Board.